The ACI 318-19 evaluation classes carry `using` directives they probably no longer need. In this breakout-style evaluation, the customary-unit locals share method scope with the metric branch's names. I want the imports trimmed and each unit branch's names kept separate, with results unchanged.

In Evaluate, the metric branch returns early. Then the customary path sets C0 to 9.0 and declares its own doubles, such as fpc and ca. It computes Vb with Force.FromPoundsForce from C0, LambdaA, the square root of fpc and |ca| raised to E0. Those customary locals sit at method scope, next to whatever the metric branch declares. I could rename them with unit suffixes or pull the branch into a helper. Instead I'll wrap the customary statements in a plain block with a short comment. That keeps their names apart from the metric ones, changes no arithmetic, and matches the block I'm giving the sibling evaluation that sets C0.Value to 7.

The imports of Data.Models.Standards.ACI318 and Logic.Formulas.Units look unused here and in the related evaluation and chapter files. The build has to confirm each removal compiles, since an extension method or type could still depend on one. A test should check that the documented case still gives about 8,370 lbf: f'c 4000 psi, ca1 6 in and λa 1. It should also check that the metric path still returns before the block.